The dialogue backlog is wrong whenever the story passes a conditional branch line, such as the couple-outfit check, the "테스트" attraction check or the "엔딩" love-point check. When the backlog is rebuilt it follows the branch of whatever line is currently on screen, not the line it is walking through. After a branch it can also land one line off. So lines the player actually saw, like "그래. 억지로 시킬 생각은 없어." in the rival route, go missing or come out wrong. The backlog should show exactly the lines the player read, along the branch they took.

The backlog rebuild in UIGame walks the dialog table with an index `i`, one entry per step, and `backLog` holds the entry being looked at. For normal lines it jumps with `i = backLog.nNextDialog - 1`. For branch lines it reads `strDevComment`, splits it on the backtick, and picks `cmd[2]` or `cmd[3]` depending on a condition: whether the user owns item `31000 + heroInfo.nHeroNo` for "커플룩", `gameData.GetAtrractionPoint(true)` against `cmd[1]` for "테스트", or `heroInfo.nLovePoint` against `cmd[1]` for "엔딩".

The bug is that every one of these checks reads `m_curLineItem.strDevComment`, which is the line currently on screen, not `backLog.strDevComment`. While the backlog is being rebuilt, the on-screen line stays the same for every step. So the branch decision comes from an unrelated line. In most cases that line carries no branch comment, so real branch points in the history get skipped. If it does carry one, its targets get applied at every step. Both the first block and the later block make this mistake, and I switch all of their keyword checks to `backLog`, though the first block's outer guard still reads `m_curLineItem`.

The second problem is in the later block. The normal path stores `nNextDialog - 1` in `i`. The `- 1` means the index is probably advanced after each step, so a stored target has to be one less than the line it points to. The branch assignments in that block store `int.Parse(cmd[2])` and `int.Parse(cmd[3])` as they are, which lands one line past the intended target. That would skip the first line of the chosen branch. I subtract one from each, to match the `nNextDialog` handling right above.

The first block works the same way, under the `strDevComment != "연출11"` guard. Its assignments also store the parsed targets with no `- 1`. I am not sure that block follows the same index rules, because its surroundings differ. I leave its arithmetic alone for now and only fix which line it reads. Whether its targets are off by one as well still needs a look.

There are edge cases. An empty `strDevComment` is already filtered out in the later block by the `!= string.Empty` check, which now tests `backLog`. A comment that matches a keyword but has fewer than four backtick fields would throw in `int.Parse` or on the index. That was already true before, so nothing gets worse. I keep the `Debug.Log` for the couple-look check as it is.

A test should pin down a real branch in the rival route. Play on until the line "근우의 마음은 과연….", open the backlog with `UIGame.ShowBacklog`, and scroll through it. It must include the branch line "그래. 억지로 시킬 생각은 없어.". Then close the popup and check that the story goes on as before to "…좋아해. 처음 본 그날부터.". This catches both the wrong-line branch decision and the off-by-one, since either one would drop or move that line.